When the program runs under Mono, opening a file fails because the path arrives with "/" separators. This affects files passed as an argument, picked in a file dialog, or detected in a folder. The program splits paths at "\", as it does for the repository's own folders, so it gets the file's name and folder wrong. On top of that, the content-view selection step can't load under Mono and breaks the open. Files should open under Mono as they do on Windows. Windows behaviour must stay unchanged.

OpenFileHandler takes the incoming sFile as it is. Elsewhere the program builds paths by joining a folder and a name with "\", and it takes the name after the last "\". Under Mono a path such as /home/u/Lists/Math/a.tpzx has no "\", so that split fails. FileIO's import loop has the same problem with its oList of detected files. My fix is to reshape an incoming path into the program's own form at the entry points, not to change every place that splits on "\". I add a JoinedPath helper that returns the input untouched when Path.DirectorySeparatorChar is "\" or when the path contains no separator. Otherwise it returns the full directory, then "\", then the file name. The last "\" then marks the name, and Windows behaviour cannot change. I call it at the top of OpenFileHandler and map it over oList in FileIO.

The export code strips the repository root from GetDirectoryName's output. That output keeps "/" under Mono, so there I compare against Path.GetFullPath of QuestionListDirectory and use the platform separator. I don't use JoinedPath there.

SelectInContentView already lives apart because its WPF fields can't load under Mono. The call can still throw, so I wrap it in a Try and log through TTLog.LogMessage. The content manager tab still shows either way.

A test should check three things: Windows paths come back identical, a bare name with no separator comes back unchanged, and under Mono a "/" path ends in "\" plus the name.